The in-tray "email in" screen has a "Regenerate Unique Email Address" button, but nothing checks that it works end to end. Pressing it should show a fresh address ending in "@intray.huxley.invalid". That address should stay recorded against the company file after the file is reopened. Pressing it again later should give a different address. Without coverage, this user-visible behaviour could break unnoticed.

No production code needs changing for this, so my job is to pin the current behaviour with a test next to the other online tests in this class. The test should drive it the way a user does. It opens a company file, shows the window and reaches UIViewType.InTrayEmailIn through the Screens menu using ScreenReachTests.FromScreensMenu. Then it presses the button by its caption and reads the RegenerateUniqueEmailAddressAnswer label found through ViewFieldsTests.All. I set OnlineServerFolder.Path to a fresh temp folder so the stored addresses cannot leak between runs. I also install SaleEntryTests.FailingAlert so that any unexpected message box fails the test instead of hanging it.

The persistence check belongs outside the UI. After file.Reopen(), I read InTray/addresses.json under that folder as a Guid-to-string dictionary with JsonConvert. I expect the entry keyed by Database(file).Id to equal the first address, which proves the address is stored per file and not only held by the screen. After the reopen I reach the screen again and press the button once more. The new label text must differ from the first address, so regeneration keeps producing new values instead of replaying the stored one.